Several local variables in the front-end menu code have meaningless names like temp, temp2, go, mcp and mc. The splash screen's layout toggling uses play2, splash2 and similar. A reader has to trace each GameObject.Find or Resources.Load call to learn what the variable holds: the mastery label, the mastery value text, the MCP object or prefab, or a wide-screen layout root. The goal is to rename these locals so each one says what it refers to, with no change in behaviour. That should make later edits to these menus less error-prone.

In FrontEnd, the button-press coroutine HandleButtonClickAnim takes a MovieClip called mc. It flips the clip to frame 2, waits 0.1 seconds, flips back to frame 1, and waits another 0.05 seconds while waitForButtonClickAnim is set. Two places in FrontEnd fetch "MLText" and "MasteryValueText" into temp and temp2. One is the reset block that zeroes the high score. The other is ShowPlayScreen. In ShowPlayScreen, a mastery of 3 writes "Mastery Complete" into the first object and deactivates the second. Any other mastery writes "Next Mastery:" and the value from Mastery.GetMasteryLevelValue times 1000. InitMCPAndMogaInput keeps the result of FindGameObjectWithTag("MCP") in go. When that is null, it loads "_MCP" into an object named mcp, instantiates it, and reads the MCP and MogaInput components from go.

The names themselves are the problem. temp and temp2 read as interchangeable, but one is a label and the other a number that gets hidden. Mixing them up would still compile and would quietly break the mastery display. In InitMCPAndMogaInput, mcp is a loaded prefab, which sits oddly next to the _MCP field that holds the component. Splash has the same issue with play2, splash2, versionText2 and extras2, which are really the wide-screen layout roots being switched off.

I'll rename them after what they hold. In HandleButtonClickAnim, mc becomes buttonMC. temp and temp2 become masteryLabelText and masteryValueText in both FrontEnd blocks, so the two blocks stay consistent. go becomes mcpObj and mcp becomes mcpPrefab. In Splash the names get a WideScreen suffix that matches the Find strings. I considered pulling the duplicated mastery-text lookup into a helper, but that changes structure, and I want this to be a pure rename. Keeping the object types, the exact strings and the call order means review only has to check identifiers.

The parameter rename in HandleButtonClickAnim needs care. The method is public virtual, so any subclass override keeps compiling, since C# doesn't require matching parameter names. Callers that pass the argument by name would break, though. I need to search for named-argument calls and overrides before renaming. The other renames are locals and can't leak out of their methods.

Some quirks stay exactly as they are. In InitMCPAndMogaInput, if the tag lookup and the "_MCP" load both return null, mcpObj is still null when MogaInput is read. That path behaves just as go did before, and fixing it is out of scope. The Splash comment already warns that a failed Find would throw there, and that stays true. I also keep SetActiveRecursively where it is used, and leave the existing trailing whitespace alone to keep the change minimal.

No new test is needed for what is meant to be a behaviour-neutral change. The checks are that the project compiles and that a manual pass looks right. On the play screen, a level below full mastery should show "Next Mastery:" with the scaled value. A level at mastery 3 should show "Mastery Complete" with the value hidden. The reset path should show "0". Button presses should still flash frame 2 and release input. Launching without an existing MCP should still instantiate it. If any automated test names these locals or calls the button coroutine with a named argument, it probably needs a look too.